The dynamic input creator no longer builds. The domain element manager lookup and the support element field lookup now take an integer type id, but this code still passes enum values such as DomainElementType.DETYPE_HEADWALL and SupportElementType.ControlStructureElementElementManager straight into them. The headwall boundary type check and the control structure flap gate and structure type reads therefore fail to compile. I want these call sites to use the integer-based signatures while reading the same data as before, so the calculation input files come out unchanged and the project builds again.

Right now the headwall branch appears in two places. Each one asks DomainDataSet.DomainElementManager for the headwall manager by passing DomainElementType.DETYPE_HEADWALL directly. It then reads the "HeadwallBoundaryType" result field and treats EXTERNAL_HEADWALL or SEALED as outfall-like. The control structure code reads "ControlStructureElement_CsHasFlapGate" and "CsControlStructure" through FieldManager.SupportElementField, and it passes SupportElementType.ControlStructureElementElementManager as the element type. These lookups now expect an int, and the enum does not convert to int implicitly, so each of these calls stops compiling.

The smallest fix that keeps behaviour the same is an explicit (int) cast at each call site. That is the same thing the neighbouring input creators do for HeadwallNodeObject, ComplexPumpStationNodeObject, NetCustomNodeObject and Headwall. I could add enum-typed overloads back on the data set instead, but that would mean two lookup paths for the same manager, and the rest of the calculation code is already moving to the int form. The cast keeps the numeric value, so the same manager and fields come back. Comparisons such as nodeType == DomainElementType.DETYPE_HEADWALL are not calls into the changed lookups, so I leave them alone.

I need to search this file for any other enum passed to these two lookups, because missing one just moves the build error somewhere else. Other files in the same folder need the same treatment. A test should check that a headwall node with an external or sealed boundary type is still treated as an outfall. It should also check that a control structure without a flap gate still takes the same branch. The best check is that the generated input file stays byte-identical to a known-good output.